The SGC response check in the MPP test helper fires on the wrong condition. It only triggers when the 25 ms Vrect average sits more than the drop limit below the 1 ms sample. It should trigger when the 1 ms sample drops more than that limit below the 25 ms average. Until this is fixed, real Vrect dips go unvalidated.

Today the loop fetches the SGC response with GetQImessageResponse and then sets isSGCrespcheck only when avgVrect_ini < Vrect_min - VrectDropLimit. That asks whether the 25 ms average lies more than the drop limit below the 1 ms minimum sample, which is the reverse of a voltage drop. A momentary dip makes Vrect_min low and the average comparatively high, so the check misses exactly the packets it should validate. It may also fire on rising transients instead. The comment repeats the same inverted wording, which is probably how the mistake survived.

I swap the operands to Vrect_min < avgVrect_ini - VrectDropLimit and rewrite the comment to match. I keep the comparison strict, so a drop exactly equal to the limit still does not count. Nothing else in the loop needs changing. A test should cover three cases. A 1 ms sample just over the limit below the average triggers the response check. One exactly at the limit does not. A sample above the average never triggers it.